The mod's localization class no longer builds. Several of its partial files each declare their own copy of the same members: the phrase table, the English key table, the Spanish table, the Chinese table, caches and font fields. The compiler rejects the duplicates, so nothing loads. I want each member defined exactly once. The galaxy menu's Spanish text ("MENÚ GALÁCTICO", "SALIR" and the rest) must keep appearing, and untranslated menu keys must still show Nebula's English.

Right now `L10n` is spread across several partial files, and they disagree about who owns what. This file declares `Phrases` with the XR_Container entries. It declares `EnglishKeys` without an initializer. It also holds `GenesisChineseByKey` and the explicit Spanish phrase table that has entries like "Seed Culture" and "Enable All". The galaxy-menu file declares its own `Phrases`, `EnglishKeys`, an `Es` table with the menu strings, fonts, and `Cache`/`Patterns`. Another file declares a second `GenesisChineseByKey`, an `Es`, an `EsCache` and Harmony state. In one partial class these are duplicate definitions, which is why the build fails.

I'll give each member a single home. This file keeps `Phrases`, and the menu-only comment moves here with it. The menu file keeps `EnglishKeys`, because its initializer with the `jps:menu:*` keys lives there, so the bare declaration here goes. The galaxy-menu Spanish strings join the existing Spanish phrase table here, so the menu's separate `Es` dictionary can go rather than becoming a second table. The "VERSỊON 2.7.0 READY" key has an unusual character, and I'll copy it exactly or the lookup will miss. The other duplicates, such as fonts, caches and `languagePatches`, still need checking so that exactly one declaration survives for each. Lookups that used `Es` probably need pointing at this table. A test should open the galaxy menu under Spanish and expect "MENÚ GALÁCTICO" and "SALIR". It should also check that a key with no entry falls back to English.